The help features on this form misbehave. Opening the FAQ or the context-menu help leaves dialog objects undisposed, and the context-menu path also builds an extra help form that is never shown. Opening context help with no focused control throws an error. A caught exception in the earlier routine also goes unflagged as an error. I want the help dialogs released after use, no stray forms, and a context-help action that simply does nothing when there is no active control.

Right now the FAQ handler creates a frmHelpShow, calls ShowDialog, and leaves it there. A modal form shown that way is hidden on close but not disposed, so its handles linger until finalization. I'll call Dispose on it right after ShowDialog returns. The context-menu handler has the same leak. It also has a stray `new frmHelpShow("SC", getAllFAQInfo(), "5201121")` whose result is thrown away, which costs an FAQ query and an undisposed form for nothing. I'll delete that statement and dispose shwForm after its dialog closes. A using block would work too, but an explicit Dispose is the smaller change.

JALVOTIXHelp_ContextMenu also reads this.ActiveControl.Tag with no check, so it throws when no control has focus. I'll guard ActiveControl for null before the existing Tag/Parent.Tag test and keep the original OR inside parentheses. Parent could in theory be null too; I'm leaving that alone. Separately, the catch block earlier in the file logs the exception but never sets blnErrFlag. I'll set it there so callers can probably see the failure. Tests should check that context help with no focused control neither throws nor opens anything, and that each help action opens exactly one dialog.